Several toy scene tests check only the visible outcome: clip swaps, boat movement, sorting layers, swing angles, shader values. They pass even when scripts log errors or throw along the way, so regressions that break a script partway through can go unnoticed. Each of these scenarios should also fail if anything was reported to the host's error log during the run. The Christmas tree gift test should exercise three paper and torn-paper sprites, not two. The cube-slot test should confirm that a filled slot no longer accepts input.

Today most of the tests in ToyTests drive a scene through the Host and then assert on final state: the audio source's clip and isPlaying, the boat's x offset inside a range, the sorting layer names and IDs, the swing's z angle, the "_Ttime" float on the hole's material, the FPS labels. None of them look at Host.Errors. If a component throws in Update or logs an error while the scene still happens to reach the expected state, these tests stay green. That is exactly the kind of partial failure I want to catch, because the runtime behaviour in the real game would differ.

The straightforward fix is to end each of these scenarios with a check that Host.Errors is empty. I put it after all other assertions rather than at the start or middle. Errors collected during the whole run are then covered, and when the state assertions fail first, the failure message points at the behaviour rather than a generic error list. I considered adding the check once in a shared teardown, but not every test in the class necessarily wants it; some may provoke errors deliberately. So I add it per test, to the ones whose scenario should run cleanly: the audio clip switch, the boat tap, the falling-bubbles block, the cake/items test, the tagged walls test, the swing, the sorting layer test and the FPS/shader test. Whether the remaining tests also run cleanly still needs a look before extending the check to them.

In G3_ChristmasTreeGift the paper and torn arrays have two sprites each while deco has three. The gift presumably goes through as many wrapping stages as decorations, so with only two entries the component can index past the end and log or throw. Once errors are asserted, that mismatch would fail for the wrong reason. I make paper and torn three sprites each, matching deco.

In the cube/slot test, after the first cube is dropped into slots[0], the last check there only asserts that the present is still hidden. A filled slot should stop accepting drops. So the same assertion should also require that slots[0].collider2D is disabled. Folding it into the existing Assert.False with an OR keeps the step compact: it fails if either the present appeared early or the slot's collider is still on.

What these tests should pin down is that the scenarios not only land in the right end state but do so without a single logged error. The clip check, for example, must hold both clip == b and isPlaying after 0.3 seconds with no errors. No production code changes here; if any of the new checks fail, that exposes a real bug in the corresponding component and should be fixed there rather than by loosening the test.